The city test scenes built by the shared test helper have no voice object. Only the bicycle test adds one itself. The scene scripts' speak, stop and toggle-voice methods now call the Windows voice on every scene. Without a voice in place those tests would fail. Every test scene should carry a voice, as the real game does.

Today the helper's Nueva clears PlayerPrefs, resets the host and creates the g object, which loads the quiz. It then seeds Random and sets the pupil's name and render quality. It never creates a WindowsVoice. The only test that adds one is Prueba123Tests, and it does so only for n == 2, the bicycle scene. The scene classes are now gaining real bodies for hablar, callar and invierteVoz. These call WindowsVoice.theVoice.VozDetiene and, when g.reproducirvoz is set, VozReproduce. The pedestrian scene's non-WebGL branches do the same. Any test that reaches one of these methods without a voice would probably hit a null theVoice.

I could copy the per-test line into each scene's tests. Putting it once in Nueva means every scene gets the voice, so that bicycle-only special case goes away. I create the voice after the second Host.Reset, so the reset does not undo it. I also update the summary comment. A test should show that callar and invierteVoz run on the pedestrian, scooter and helicopter scenes without throwing, and that invierteVoz flips g.reproducirvoz and the label text between "aotsa: ez" and "aotsa: bai".